The ride request page no longer builds. Its code is split over several partial-class files, and some members are declared more than once across them. The Reject handler also has a signature the button click event cannot bind to. The app should compile again, with the page's appear, reject and accept flows working as before.

The RideRequest partial class has members that collide across its files. In this file there is an OnAppearing override that awaits ExecuteTaskOnAppearing, plus ExecuteRejectRide and ExecuteAsyncBind. Another file declares a private ExecuteTaskOnAppearing, which delays and then calls BindDetailsToPageOnAppearing, and its own ExecuteAsyncBind. That file's ExecuteAsyncBind loads the reason list only when MyRadiouGroup.ItemsSource is null. OnAppearing and ExecuteRejectRide are probably declared elsewhere in the class as well. I will keep one definition of each member, keeping this file's ExecuteTaskOnAppearing and ExecuteAsyncBind and dropping the copies in the other files. I still need to confirm that the surviving OnAppearing and reject path call the kept members. I also need to check that the load-once guard on the reason list survives, so a second open of the overlay keeps the user's selection.

btnReject returns Task, so it cannot serve as an EventHandler. It has to become async void, and its existing try/catch keeps exceptions from escaping. The call to AcceptRejectRideLogService uses named arguments. I will pass them by position instead, after checking the declared order: response status, then reason, then description. A clean build is the main check. A test should confirm the reason list is fetched only once, and that accepting still logs status 1 with reason "0".